The app's window starts hidden and is never shown, so its tray icon never appears and users have no visible way to reach the app. Separately, a device-change notification can crash the app when nothing has subscribed to the USB change event. Both should work reliably.

The main window starts hidden and is never shown, and the tray icon apparently depends on the window becoming visible before it is created. Because that never happens, the TaskbarIcon never appears. I will create it explicitly in the constructor with TaskbarIcon.ForceCreate(false), right after checkForDarkMode(), and add a comment explaining why. Showing the window briefly just to get the icon would defeat the point of starting hidden. I still need to check what the false argument controls. I also need to confirm that dark-mode setup finishes before the icon is built, so the icon picks up the right theme.

In the window-message hook, a known WmDeviceChangeEvents value makes the code call UsbDevicesChanged directly. If nobody has subscribed yet, that is a null delegate and throws. Switching to UsbDevicesChanged?.Invoke keeps the Enum.IsDefined filter as it is and fixes the crash. Tests should check two things: a device-change message arriving with no subscribers does not throw, and the tray icon exists even though the window stays hidden.